The generator file in torneTec.EIF.Datamanager.Application.Generator still imports several namespaces it no longer needs, including the Forest, Generator, Property, Policy, Resource and Manager ones. These should go, so that the file depends only on what it actually uses while the data layer is reorganised around relation accessors.

The file currently opens a long list of namespaces: five under torneTec.EIF.Datamanager.Base (Generator, Manager, Policy, Property, Resource) plus TorneTec.Hbc.Data.Helpers, Helpers.Generator and Helpers.Forest. Other files in this reorganisation are also dropping Forest, Generator and Property helper imports, and the EIF-side relation logic is moving into new accessor classes in torneTec.EIF.Datamanager.Base. Those old namespaces are probably being emptied or retired, so stale imports here would either break the build or hide the real dependencies. I am trimming the imports rather than touching the body, and I keep DataAccessor, Tools, FundamentalTypes, BasicDataStructureInterfaces, Hbc.Data, Helpers.DataAccessor, Management and Helpers.Misc.

The risk is an extension method or type that one of the dropped namespaces supplies without being named in the code. I still need to check that the body resolves every symbol from the remaining imports. The test is simply that the project compiles without new warnings and that generator behaviour is unchanged.